In the text-changed handler of the input control, the list that collects items matching the typed text is named `nof`, which says nothing about what it holds. Anyone reading the filtering and auto-select logic has to trace its use to understand it. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

When `_IgnoreChange` is false, the handler builds a local list. If `TextBox.Text` is empty, it copies all `Items` into it. Otherwise it fills the list from `tempItems`, ordered by `Item1` and projected to `Item2`. That list is then assigned to `Area.Items`, its count is checked for exactly one entry to decide auto-selection, and its first element becomes `SelectedItem`. The name `nof` is unclear and hides this purpose. `filteredItems` describes what the list is, the items left after filtering by the typed text.

This is a pure rename of a local variable inside one method, so the scope is limited. I update every use: both AddRange calls, the assignment to `Area.Items`, the `Count == 1` check and the `[0]` access. No other member or file refers to the variable. I keep the logic untouched: the `LastTest` prefix check, the `PreAutoSelectText` handling and the ordering all stay as they are. A compile plus the existing behaviour around auto-select with a single match is enough to confirm nothing shifted. No new test is needed beyond that.